Extracting document metadata currently fails in several ways. The code does not compile cleanly against the NPOI version we use. For Office 2007+ files, the producing application is never reported. PDF info fields come back empty even when the file has them. Legacy property-set streams, such as SolidWorks summary info, are not parsed. We want author, title, created date, company, manager, application and PDF info to be read reliably for every supported format, because this metadata is the whole point of the tool.

Several unrelated mismatches with the libraries and file formats add up here. The file uses PropertyIDs.PID_CREATE_DTM and other PropertyIDs members, but nothing in the usings brings a PropertyIDs type into scope. In NPOI the well-known IDs live on NPOI.HPSF.Wellknown.PropertyIDMap, and the creation ID is spelled PID_Create_DTM. An alias to PropertyIDMap plus the corrected spelling fixes this without touching every call site. An unqualified Array is probably ambiguous between System and one of the imported namespaces, so I pin it to System.Array with an alias rather than qualifying each use.

The app.xml reader switches on element names. The extended-properties element is called "Application", so the "ApplicationName" case never matches and ApplicationName stays null. In the PDF path, callers probably pass keys like "/Author", while reader.Info is keyed by plain names. ContainsKey therefore fails. Trimming the leading slash inside ReadString handles both styles in one place. In the POIFS walk, the buffer goes into a MemoryStream. I suspect the NPOI property-set API wants its own stream type there, so I use NPOI.Util.ByteArrayInputStream. The existing Seek call still needs to work on that type, so I'll confirm it.

Tests should write a real .xls through HSSFWorkbook with summary and document-summary values set, and check that Author, Title, Company, Manager and Created come back. Created should read back as "2020-05-06 07:08:09", which depends on the FormattedDateTime format. A second case should build a SolidWorks-style POIFS file with a hand-made property set, to exercise the stream parsing. An OOXML zip case with an Application element would cover the renamed case.